When building a redo buffer from a chain of linked nodes, the last node in the chain is always left out. For a chain of two, only the head's redo buffer comes back. Every node, including the tail, should be included.

The walk over the chain loops while `next.Next != null`, so it stops on the tail before recording it in `counter`. Every non-circular chain therefore loses its final node. A two-node chain ends up with a single key and hits the `counter.Keys.Count <= 1` early return, which builds only the head's redo buffer. The fix is to loop while `next` itself is non-null so the tail is counted too. The repeated-node check still guards circular chains, so I don't need a separate tail special case.

With that change, a single key can only mean the head's `Next` points back to itself, so I'll reword the comment before the `<= 1` check. A lone node is still handled by the early return at the top. Tests should check that a two-node and a three-node chain include every node, that a self-looping head returns only its own buffer, and that a longer circular chain still ends.